Several Unity scripts carry leftover noise: redundant casts on `Instantiate` results, `tmp`-style names, and temporaries that are created only to be passed on once. Tidy the ScrollView item-spawning loop and similar spots so they read cleanly, with no change in behaviour.

In `ScrollView`, the loop instantiates `levelItem` and casts the result with `as GameObject`. It stores it in `tmpItem`, then parents it to `content`, resets `localScale`, sets `anchoredPosition` from `x` and `y`, calls `Item.SetText(i)`, and activates it. The `as` cast does nothing here. The generic `Instantiate` already returns the prefab's own type, and `levelItem` is probably declared as a GameObject, so the result can be assigned directly. The `tmp` prefix also hides the fact that this is the item being built.

I'll rename it to `item` and drop the cast, leaving every call and its order alone, including the `x += 240` step. I'm not restructuring the loop into a helper because the aim is readability without any behaviour risk.

The same kind of cleanup applies elsewhere: `GoldRain` has an empty constructor and redundant float casts, `PlaneModeListConfig` has a single-use temporary, and `UIPlaneItemAnimation` has tweens that can be appended inline. No new test is needed. Checking that items still spawn at the same positions with the same labels is enough.